The code still imports and calls the Java runtime under the namespace `pritatix`, for example `pritatix.util` and `pritatix.lang.String`. Some `NameSig` descriptors also name `bali.util.List` instead of the Java type. These references should point at the real `java` namespaces so that the code resolves against the runtime library actually in use and the bridge signatures describe the correct Java types.

This file pulls in `pritatix` and `pritatix.util`. It checks an empty semantic type through `pritatix.lang.String.instancehelper_isEmpty`. The `NameSig` on the bridge method `getExceptionAggregationCharacteristicsList` declares `()Lbali.util.List;`. Those names don't match the `java` namespaces the runtime exposes. The signature is also wrong in a second way, since it names `bali.util.List` while the method actually returns a `pritatix.util.List`.

The fix is a straight rename: `pritatix` becomes `java` in the usings and call sites, and `bali.util.List` becomes `java.util.List` in the descriptor. I'm keeping the logic exactly as it is, so a null or empty semantic type still counts as unaware. Aliasing `pritatix` to `java` would leave the wrong names in source, so I'm not doing that. The same rename is needed in the sibling files that alias `ArrayList`, `Map` and `TreeMap`, extend `pritatix.lang.Object`, or declare `toString` as `()Lbali.lang.String;`. I still need to grep the rest of the project for stray `pritatix` and `bali.` occurrences. A build is the main check. A small test should confirm that awareness is false for null or empty semantic types and true for non-empty ones.